The field that holds the procedure (trámite) currently loaded on the immigration forms and their user controls is named `tramiteInmPruebita`. The name reads like a leftover test placeholder and does not say what the field holds. That makes the stage, approval and payment logic harder to read and review. The field should have a name that says it is the trámite currently being worked on, used the same way in every place it appears. Behaviour should not change: the same object is read, refreshed and passed along as before.

In this file the procedure being handled is read through `tramiteInmPruebita` in three places. The approval flow calls `EtapaActual` with it after `AprobarEtapas`. `EtapasAprobo` uses it to find the current stage and, when that stage is the approval stage and finished, to re-read the trámite by `NumeroTramite` through `TramiteInmLeer`, then checks whether the stored `EstadoActual` is `"A"` while the copy's is `"P"`. The success path after "El Trámite fue aprobado con éxito" also re-reads the trámite by its number. Nothing here is wrong in behaviour. The problem is the name, which looks temporary and hides that this is the live trámite the form is built around.

I am renaming the field to `tramiteInmActual` instead of adding a new descriptive field or a property next to the old one. Two names for the same object would invite them drifting apart, since the other forms both read and reassign it. That happens in `UT_TramiteCargado` and in the `BloquarDatosObservados` methods after a fresh `TramiteInmLeer`. The rename therefore has to cover the declaration and every reference together: the tab-change handlers, the requisite and route-sheet buttons, the beneficiary loading, the exemption read, and the checks here. I still need to look at where the field is declared and whether anything outside these forms reads it by name, because one missed reference breaks the build.

No logic changes. The null checks, the `"P"` state checks and the stage comparisons stay exactly as they are. A build that compiles cleanly is the main check. After that, running through loading a trámite, switching tabs and approving one should behave the same as before.